In SingleRecketController, several local variables have names that no longer say what they hold. The speed computed from the gx/gy rotation rate is called gyz. The point straight below the ball is point10pos. The spawned angle-label object is t10ft. The VectorCanvas3D lookup uses an unusual capitalisation. Anyone reading the angle and speed code has to work out what these stand for. I would like them renamed to describe their contents, following ordinary C# local naming. Behaviour must stay exactly as it is, and so must the explanatory comments, which should match the new names.

The speed loop reads gx and gy from each data entry and computes 0.0495 times the length of (gx, gy). It stores the result in a local called gyz and adds it to Speeds. The name implies the y and z axes, which the value does not involve, and the comment above it already calls the value the displayed speed. So I will rename it speed. It is used only on the next line, so nothing else changes.

The height-point angle code builds a vector straight below the ball at y = -2 and calls it point10pos. It uses that vector for ap5, for the vertical line points and for the Vector3.Angle call. The "10" means nothing to a reader. The comment above already describes the point as straight below the ball, so belowBallPos says the same thing in the name. I will also update the comment that mentions point10pos so it refers to the new name, otherwise it becomes a stale reference. The instantiated AngelTextTrans object, t10ft, becomes angelText. I am keeping the existing "angel" spelling rather than correcting it to "angle". AngelTextTrans, HeightPointAngelLine and the local angel all use that spelling, and renaming fields is outside a local-only cleanup. Mixing two spellings in one method would read worse than staying consistent.

In SetSplineParent, the local Vectorcanvas becomes vectorCanvas. That is standard camelCase for a local and matches the "VectorCanvas3D" object it finds. The string passed to GameObject.Find stays unchanged, because that is the scene object's name, not an identifier.

All of these are method-local variables. No other method, serialized field or SendMessage target depends on them. The "Init" message and the integer angel_int, the angle times 100, are untouched. The order of operations and the values computed stay identical, including the odd reuse of ap5 after ap6 is derived. I am deliberately not touching that logic, because this is a naming pass and mixing in a behaviour change would make it harder to review. The Chinese comment 计算角度 stays as is.

Since behaviour should not change, the check is simply that things look the same as before. The speed values in Speeds should be unchanged; for example gx=3, gy=4 still gives 0.2475. The angle labels should appear at the same positions and show the same ×100 integers; for example 45.5° still sends 4550. The green angle and vertical lines should draw as before, and VectorCanvas3D should still be reparented when present and skipped silently when absent. A compile in Unity confirms that no leftover reference to the old names remains.